The character popup on the home screen is full of bare numbers. It uses a count of text lines, a count of tabs, slot indexes for the hat and glasses accessories, and per-minigame indexes into a character's level progress (pogo, memory, skate and music). Nothing in the code says what 0, 1, 2 or 3 mean, so it is easy to read the wrong game's progress or the wrong accessory slot. Other screens are moving to named values for the same ideas. This popup should use them too, and it should behave exactly as it does today.

Right now the popup sizes `homeText` at 9 and `tabs` at 3, and `RootCreated` loops to the same literals to find "homeLine" + i and "tab" + i. The two numbers are written twice each, so changing the layout means keeping the array sizes and the loop bounds in step by hand. I want one named count per array and I want both places to use it. Because the counts feed field initializers, they have to be constants on the class and not instance members.

The accessory block is harder to read. `ch.accessories[0]` drives "hat_texture" and "hat_sprite", and `ch.accessories[1]` drives the glasses controls. The only hint about which slot is which is the control name a few lines further down. Accessories already carry a `regionId`, and the wardrobe matches it against its `area`. So the hat and glasses indexes belong on `Accessory` as region constants, and I'll use `Accessory.REGION_HAT` and `Accessory.REGION_GLASSES` here. Their values must stay 0 and 1, or the popup will quietly show the wrong item.

The progress code is where a mistake is most likely. The order of `levelProg` is not the order the popup shows things. The popup shows Skate, Pogo, Memory, Music, which read indexes 2, 0, 1, 3. `AddStars` repeats that same mapping. The memory game and the sing screen already index `levelProg` with `MINIGAMES_MEMORY` and `MINIGAMES_SING` without a prefix, so those names probably live on a shared game-screen base. This popup is a `SlideOn` and not a game screen, so I have to write them in full as `GameScreen.MINIGAMES_*`. I also need to check that pogo and skate constants exist next to memory and sing, with values 0 and 2.

There is one thing I am deliberately leaving alone. The last argument to `CreateNewStars` is 1 for skate, 3 for pogo, 2 for memory and 0 for music. That does not follow the `levelProg` order, so it is some other index whose meaning is unclear from here. I won't swap in the minigame constants, because that would change which stars are drawn. It needs its own look later. The literal subscripts into `homeText` for each line stay as they are, since they are just positions in the layout.

Everything else has to stay the same. `PopulateInfo`, the level-reached text and the star creation should read exactly the same slots as before. The only edits are names. The other files in this sweep follow the same rule. The wardrobe gets named status and mode values, the sing screen gets a present cap and a "no state" value for `GoToGamesRoom`, and those have to be defined wherever they are declared. That work sits outside this popup, but the popup won't compile until the minigame and accessory region constants exist.

A test should fix the constant values to the old literals. `NUM_TEXT` should be 9, `NUM_TABS` 3, the hat region 0 and the glasses region 1. Pogo, memory, skate and sing should be 0, 1, 2 and 3. A behavioural check would give a character different `LevelComplete` values per game and confirm that each "Level Reached" line shows its own game's value plus one. It would also give a character only a hat, then only glasses, and confirm that only the matching texture and sprite colour are set.